When several assets are loaded out of one asset bundle, a request for a second asset gets the shared entry of the first asset. It should get the asset it named. A name the bundle does not contain should be reported as a load error rather than silently dropped. A test should cover both cases.

Today ResLoadScene keys one ResLoadAssetBundle per url, so "sword" and "shield" from arms.assetbundle share a single entry. Once that entry is complete, an asset request for shield finds it and is answered from sword's asset stage. In SandyAssetLoader, when getValue is null after loading, the "again again again" branches only log and return, so a missing name like "bow" never reaches the error list. My plan is to have getResLoad notice a completed bundle whose assetId differs from the request. It then hands back a per-asset entry kept inside the bundle entry, built from the already loaded bundle, so the asset stage runs on its own. I am not keying new scene entries per asset, because references and removal have to stay on the bundle. That is why addResRef and removeRes switch to the raw bundle lookup. Both null-value branches will also call loadError.

The test should load sword first, then check that shield clones as "shield(Clone)". It should also check that bow yields exactly one error.